The double-click detection on the list in frmTarifa, and the click timing started when frmImporto loads, rely on a native GetTickCount declaration whose return type does not match the API. We want the timing to work reliably, including when the program runs in a 64-bit automated test host.

Right now frmTarifa declares GetTickCount from kernel32 as returning Long, which is 64 bits in VB.NET, while the API returns a 32-bit DWORD. In a 64-bit process the upper half of the result is probably not guaranteed, so the comparison "ora - ora2 < doubleclicktime" in lista_MouseDown could see nonsense. frmImporto_Load also stamps ora2 with GetTickCount, and that must come from some other declaration, which I should check and probably remove too. I could fix the declaration's signature, but Environment.TickCount gives the same millisecond counter with no P/Invoke, so I use it in both places.

Environment.TickCount is an Integer and goes negative after about 24.9 days of uptime. The "ora2 > 0" guard and the types of ora and ora2 still need a look. A test, run through the new UI-thread harness, should show that a second MouseDown within doubleclicktime of an earlier click acts as a double-click, and that a later one does not.